The page that serves stored images has problems with the width and height query parameters. Each dimension is clamped to the maximum on its own, so a picture asked for inside a box comes back stretched or squashed instead of keeping its aspect ratio. Leaving out a parameter, or passing zero or a negative value, gives a zero or invalid size instead of falling back to the picture's own size. The bitmaps made along the way are also never released, so memory builds up under load. Resized images should fit inside the requested bounds with their proportions kept, and the resources should be freed once the response is written.

Right now, when width and height are supplied, the code starts from maxWidth and maxHeight. It falls back to the image's own dimension only when that dimension is already smaller than the maximum. So a wide photo asked for at a square size gets forced into that square and distorted. A missing or non-positive parameter passes through untouched as the target size. That hands GetThumbnailImage a zero or negative dimension, which probably fails. The same block appears twice in the page, and both copies need the same fix.

First I treat a non-positive maximum as "no limit on this axis" by using the image's own size there. Then I fit the box to the image's proportions. I cap the width by the width that matches the chosen height, and then cap the height by the height that matches the new width. The result stays inside both bounds with the ratio kept. This uses the integer values already there and avoids converting to floating point or adding a helper. Integer division truncates, and a very thin image could round down to zero, so each value is clamped to at least 1. The image dimensions are the divisors, and a loaded bitmap should never report zero for them.

GetThumbnailImage returns a new bitmap, and the current code assigns it straight over the original, so the source is never disposed. I keep the thumbnail in its own variable, dispose the original, and then swap them. After Image.Save writes to the response stream, I dispose whatever image is left. That covers both the resized and the unresized paths. A using block would be tidier, but the variable gets reassigned in the middle, so explicit disposal is simpler here.

Tests should check these cases. A wide image asked for at a square bound comes back at the full width with a proportionally smaller height. An image smaller than the bounds is not enlarged. Omitting height, or passing 0 or a negative value, keeps the image's own height before the aspect fit. An extremely thin image gives at least one pixel on each side.